The Windows platform service builds its stage view, attachment web view and PDF viewer from concrete WPF classes that are referenced here by bare names. Those implementations are being organised into their own namespaces, so the bare references no longer identify the intended classes. The attachment web view's host parameter also needs to take the host type that the relocated web view expects. The service should keep handing out the same kinds of views, with the same controller, callback and focus behaviour, but built from the relocated classes.

This service is the Windows side of the design abstractions. Its stage view factory method wraps an IStageController together with a lambda that reads a value from AppState. Its attachment web view factory takes a host and a string callback. The PDF viewer method creates a viewer and wraps it through Xwt.Toolkit.CurrentEngine.WrapWidget. The IsWebViewFocused property reads a static focus flag from the web view class. All four refer to the concrete classes by short names. Their current names are unclear, but they resolve through this file's namespace or its usings.

Because the implementations now live under WelreLio.WindowsApp.Stage and another WelreLio namespace, those short names stop pointing at the right types. I could add using directives. But several of the short names are hard to tell apart, and a using could quietly bind to a type with the same name in another namespace. Fully qualifying each construction and the static flag access shows which class is meant and makes no other name in the file resolve differently. The web view factory's host parameter also has to become the host type the relocated web view constructor accepts. Otherwise the call would not compile or would pass the wrong object.

The arguments stay the same. The stage view still gets the controller and the same AppState lambda. The web view still gets the host and callback. The PDF viewer is still constructed with no arguments and wrapped through WrapWidget, so the relocated PdfViewerControl must still be something WrapWidget accepts and must still implement IPdfViewer. IsWebViewFocused must read the same static flag on the relocated web view class, or select-all and other focus-dependent commands will act on the wrong target. Every caller of the web view factory probably needs to pass the new host type. Those call sites, and the interface this method implements, still need a look.

A test should check that each factory returns an instance of the relocated class and still honours its interface. The stage view should call the supplied lambda. The web view should invoke the callback. IsWebViewFocused should follow the relocated class's focus flag.